Many view files in the client project carry using directives that nothing in them uses. Some of these are aliases such as EU and MU, and some are whole namespaces. The clutter hides each file's real dependencies and produces compiler/IDE "unnecessary using" noise. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports K_ESCOMPASS_CLIENT.Common.Class, K_ESCOMPASS_COMMON_LIB.Const, K_ESCOMPASS_COMMON_LIB.Util and K_ESCOMPASS_USER.Common.Model. It also declares the aliases EU (for EsUtility) and MU (for MathUtility). As far as I can tell, nothing in the file body refers to these, so I am dropping them. I keep everything else, including K_ESCOMPASS_CLIENT.Common.Utility, System.Drawing.Printing and K_ESCOMPASS_CLIENT_USER, because those still look used. Before removing each alias I need to search for "EU." and "MU." in the file. An alias can be used without the namespace being named anywhere, so a search on the namespace alone would miss it. I also have to watch for extension methods, because removing a namespace that supplies an extension method breaks the build without any obvious textual reference.

The same cleanup goes across the other view files. Doing it directive by directive, rather than letting a tool reorganize the whole block, keeps the ordering stable and the review readable. Removing unused usings cannot change runtime behaviour. The only real check is a clean build with no new errors, plus no new ambiguity where two namespaces expose the same type name.